Finalizing a view-window item that was never explicitly disposed still runs its full teardown, including detaching from the shared UserRightsVC, on the finalizer thread. That teardown should happen only on explicit disposal, so finalization never touches other managed objects.

In both Dispose(bool) overrides in this file, the disposing path calls Destruct_() inside try/finally and then base disposal. The non-disposing path, reached from the finalizer, also wraps Destruct_() in try/finally before base.Dispose(false). Destruct_() removes the rights handler from the shared UserRightsVC. On the finalizer thread that object may already be finalized or in use on another thread, so the call can throw or race. It is also probably pointless: while the handler is still subscribed, the shared VC most likely keeps the item reachable, so the finalizer would not run anyway.

I will reduce the else branch in both overrides to a plain base.Dispose(false) and drop the try/finally there. I will also reword the comment so it says the handler is removed on the disposing path only. The disposing branch stays as it is. A test should check two things: an explicit Dispose() still detaches the handler from UserRightsVC, and finalizing an undisposed item calls base disposal without running Destruct_().